The casting code carries clutter that makes it harder to read than it needs to be. Play copies its device argument into a second local just to hand it to the background task, and one Send call spells out "this." on the transport where nothing else does. Tidy both without changing how casting behaves.

In Play, after ending any previous device and setting current, the code copies device into a local named target and starts the background work on target. That copy looks like a guard against a captured variable changing under the closure. But device is a parameter, and the lines I am touching only assign the field current, never device itself. So the lambda can capture device directly. Before I rely on that, I still need to confirm that nothing later in the method reassigns the parameter. In the LOAD path, Send gets this.transport. Dropping the qualifier is only equivalent if no local or parameter named transport shadows the field in that method, so I need to check that first. Otherwise the meaning would silently change.

This belongs with the wider naming and comment tidy-up in the project, and it is deliberately behaviour-neutral. A test should pin that down. Play on a device of kind "cast" should reach CastPlay, and any other kind should reach DlnaPlay, each with the same spec. The LOAD message should still go out on the same transport as before.